On the promotion project page, printing can show another user's data. The rows about to be printed are kept in one place that every user of the application shares, so two people printing at about the same time can receive each other's rows. Separately, when the page is opened from another document with a sheetNo, every postback resets the sheet number and the approval filter. That undoes whatever the user changed. Each user should print only their own query, and their filter edits should survive postbacks.

Today the print handler serializes report.dtdata to JSON and assigns it to PrintObj, which the static GetPrintObj web method then returns. Because GetPrintObj is static and simply returns PrintObj, that value is probably a static field as well. It belongs to the application, not to a user, so the last person to print wins and everyone else's report page can fetch that person's rows. The handler already puts the report object in Session["pintQryData"]. The consistent fix is to store the JSON in Session too, under a key specific to this page, so it doesn't collide with other pages. A static page method has no session access by default, so the WebMethod needs EnableSession = true. I'll read the value through HttpContext.Current and return null when the context or session is missing, rather than throwing. Once nothing reads the old PrintObj field, it can probably be removed; I need to check.

The load code that handles a sheetNo query string runs on every request. It sets txtSheetNo and clears rblApproveFlag each time, which overwrites the user's choices on each postback. Guarding it with !IsPostBack applies it only on the first load. To test, have two sessions print different queries and check that each gets its own JSON. Also open the page with sheetNo, change the approval filter, post back, and check that the choice is kept.